Choosing a save slot and starting a game should take the player into the world. It does not today. The asset database that the start and the menus read holds only the key prompts, save points, gamepad vibrations, the key-name label prefab and the cloning settings. It has nothing the world reads when it is entered, so the root scene cannot spawn a player, place the camera or shade anything. The wanted outcome: after entering from the main menu, a player appears at the default spawn, the camera sits on it, and the HUD loads beside the world without errors.

The asset database builder assembles a database, setting its save points, gamepad vibrations and a bare cloning system settings instance, and then returns it. Nothing sets the player prefab, camera settings, generic unit settings, scene database, item list or shading settings. The root scene's scene controller probably reads these when it spawns the player, and the camera controller probably reads the camera settings. Entering the world therefore has nothing to instantiate and nothing to follow. The database fields are where the world looks, so filling them in the same factory keeps all startup assets in one place. The alternative is to have the root scene build its own, which would split the settings across two places.

Most of the work is the player prefab. I create it with Engine.CreatePrefab, tag it "Player" and put it on the Player layer. It gets children for the sprite, a raycast target, a ground trigger, a hurt box on the HealthSystem layer, and an attacks group with a light-charged attack whose trigger starts inactive. The cross-references between controller, pawn, health, receiver, modifiers and damagers are private serialized fields, so I wire them with Engine.SetField. That includes the back-reference from the damager group to the controller, which can only be set once the controller exists.

Order matters in two ways. Each child has to be parented under the prefab root before its components are added, so that it belongs to the prefab. A small helper that creates, parents, positions and copies the parent's layer keeps that consistent; the hurt box then overrides its layer. Second, every array field gets an array, an empty one where there is nothing to hold, such as sounds, on-hit effects, blood prefabs, camera shakes and regeneration bonuses. Those components probably iterate these arrays in Awake or on hit, and a null would throw on the first frame.

The other assets stay minimal. The camera settings add a height of one unit above the player. The generic settings give a ministun after five stacks with none at start. The scene database has an empty scene list, because no chunk scenes exist yet. The item list is an empty regular list. The shading settings give regular, depths and depths-light player looks with their linked choices, a hit-flash exposure, and the background colours. The cloning settings are still a bare instance, as before. The doc comment on the class has to mention the new contents.

Edge cases: the root scene has no level under the player, so the player falls during its first physics step. A test therefore has to catch the spawn frame and compare positions with a small tolerance rather than exactly. The spawn's z should come out at -1, which probably comes from the pawn or scene controller. Layer names such as Player and HealthSystem must exist in the host's layer table, or NameToLayer returns -1. That still needs a look.

Elsewhere, the root scene and the ScreenUI scene have to be built and registered: camera rig, input facade, units handler, spawn point, scene controller, and the HUD canvas with inactive panels. The test should enter from the main menu and step frame by frame until a PlayerController exists. It should then assert that the active scene is RootScene, that the player is the scene controller's Player and sits near the spawn, and that the camera is at the player's x, AddHeight above it. A couple of frames later, the ScreenUI scene should be loaded with its controller as the singleton, and no errors or exceptions should have been logged.